The album port window still uses identifiers that the rest of the UI code is dropping: a list-specific command enum value for the port-detail event and the old `MgrSystem.GV_W`/`GV_H` screen-size names for modal sub-UI bounds. It should move to the shared command-type values and image-size constants the other album and dockyard windows now use, so that it keeps building and behaving the same as those windows.

In the port album window, the command handler opens the port info modal when `_type` equals `GVChildListPort.E_COM.DETAIL`. It sizes that modal's sub-UI rectangle to `MgrSystem.GV_W` by `MgrSystem.GV_H`. The city album bonus panel uses the same size, with the null/true extra arguments. Sibling windows are moving some command cases off per-widget command enums and onto shared values. The trade album now keys on `E_COMMAND_TYPE.GRID_SELECT` and the dockyard uses `MgrSystem.IMAGE_WIDTH`. The list selection here should therefore be matched with `E_COMMAND_TYPE.LIST_SELECT`, and every sub-UI rectangle should take `IMAGE_WIDTH`/`IMAGE_HEIGHT`. I'm swapping identifiers in place rather than adding a local mapping or keeping aliases to the old names. That keeps this file consistent with the others and avoids a compatibility shim.

The risk is the case label. The list child has to actually emit `LIST_SELECT` with the port as `_param`; otherwise the info modal silently never opens. I need to check the list class, since that is probably part of the same sweep. If another case in this switch already uses `LIST_SELECT`, the duplicate label would not compile. A test should select a port and confirm the info modal opens with that param. It should also confirm the modal and the bonus panel cover the full image area.